The dialog factory methods CreateDialogInputView, CreateDialogMessageView and CreateDialogQuestionView each build their form in a local variable and then return it on the next line. This is needless noise. They should return the initialized form directly, with no change in behavior, so the factory reads more cleanly.

Each of the three dialog factory methods now builds a FormInput, FormInfo or FormQuestion with an object initializer, stores it in a local named form, and returns that local. The variable serves no purpose. Nothing else touches it between creation and return, so it is a redundant temporary of the kind code-style analyzers usually flag. I plan to return the initializer expression directly. I am not restructuring the factory or sharing a helper across the three methods, because each form type and its properties differ and the methods are already trivial.

The properties set stay identical: Message, Title, the password flag, Input, InputValidator, Exception and DefaultYes. The returned types and interfaces are unchanged, so callers see no difference. This is a pure refactor with no edge cases. Any existing tests of these views should pass unchanged. If I want coverage, a test could assert that each factory returns a view whose properties match its arguments.